The plan validator in HumanActionPlan.IsSafe assumes its steps list and every step in it exist. If deserialized input has a missing steps list or a null entry, validation throws instead of returning false. A malformed plan should simply be rejected, and the doc comment should say so.

Right now IsSafe checks that the plan is non-null, the practice flag, the game id and the exact purpose string, TickHz in 30..128 and DurationMs in 100..5000. It then reads plan.Steps.Length and calls step.IsSafe() on every element. Steps is probably non-nullable in its declaration, but a deserializer can still leave it null or put null entries inside it. Either case throws a NullReferenceException, where the method is supposed to give a plain false.

I'm putting the null guards directly in the expression. Steps gets checked before the length bounds, and each step gets checked before its own IsSafe call. That keeps the method a single short-circuit predicate, so I don't need try/catch or a normalizing step first. I'm also updating the summary so it states that a null list or a null step is rejected. Tests should cover a null Steps array, an array holding one null element among valid steps, and a valid plan that still passes.